When the editor opens, the tab strip is supposed to scroll so the active tab is visible. This goes wrong when a file tab earlier in the list points at a file that no longer exists. That tab draws nothing, so every later tab sits one place earlier in the row than its position in the tab list. The strip then scrolls to the wrong tab, or to none at all. The active tab should always be the one brought into view, whatever tabs before it were skipped.

Right now the scroll viewer's Loaded handler works out the target index from the tab list. Home gives 0; any other active tab gives host.Tabs.IndexOf(host.Active) + 1, on the belief that Home is child 0 and each host tab follows it in order. That belief fails when an earlier file tab's FileId is not in Model.Files, because that tab adds no child. The computed index then points one child too far for each missing file before it. The existing bounds check only stops an out-of-range lookup, so the strip can scroll to the neighbouring tab or skip scrolling entirely. The code comment already admits this.

I would rather record the real child index while the row is built than try to correct the list index afterwards. Before each tab I read row.Children.Count. After it, if this tab is host.Active and the count went up, I keep that earlier count as `at`. The Loaded closure then captures `at` in place of working it out again. Home stays at 0, and an active tab that is missing or added no child also leaves 0, so the existing `at > 0` guard still means "don't scroll". I keep the bounds check and rewrite the comment to match.

A test should build tabs where an earlier file tab's file is missing, make a later tab active, and check that the child brought into view is that tab's element. It should also check that an active tab with a missing file triggers no scroll.